In the ERP user info logging code, the local that holds the '\u0003' control character used to join the org, role and group lists is named `dot`. That suggests a period and misleads readers about the delimiter. Rename it so the intent is clear, with the logged output unchanged.

When each ErpUserInfoLog is built, the code turns the collected organistions, roles and usergroups into single strings. It joins each one with a one-character string made from '\u0003', an ASCII control character. That value sits in a local named `dot`. Anyone reading the OrgList, RoleList and GroupList assignments would likely expect a "." in the output, which is wrong. The name should describe the job of the value, not guess at its look, so I am renaming it to `separator`.

This is purely a rename. The character, the string.Join calls, and the fields they fill stay the same, so the log content is byte-for-byte identical. I am leaving out a shared constant or a comment about why '\u0003' was chosen. The variable is only used within this block, and the clearer name is enough here. No other references need updating, because the local is scoped to this loop body. The existing behaviour already pins this down: the three list fields should still be delimited by '\u0003'.